There is no end-to-end coverage that starting MixLogic on a workstation with a configured PMA.NET network scale actually brings the scale up. Today nothing checks that, at startup, MixLogic registers the brand plug-in and launches ScaleQueue for that scale, so a regression could leave operators with a scale that never receives the open job's unmixed formula. I want a test showing that once MixLogic is running, the scale lists exactly that mix as its job, and that a ScaleQueue child process is running under the first registered brand's product line name.

The existing test helper, OpenJobWithUnmixedFormula, builds the UserData folder for a host program and commits a job containing one unmixed mix. It returns the job id and the mix id through an out parameter. It has no way to describe the workstation's scale, so every test built on it runs MixLogic with no scale configured. The ScaleQueue startup path is therefore never reached.

I'll add an optional UserData.Manager.Scale parameter to the helper and commit it right after the job, inside the same database scope. A null default keeps every current caller working exactly as before. Making a separate helper would duplicate the folder and database setup, and committing the scale from the test body would happen outside the helper's scope. The scale record needs Workstation set to Environment.MachineName so MixLogic sees it as this machine's scale. Model is "PMA.NET", Communications is "Network", and Params holds host:port. I get Params by taking the fake server's Url, dropping its leading "http://" (seven characters) and trimming the trailing slash.

For the fake scale I'll use PMA.NET.PmaNetServer on a free port. MixLogic starts ScaleQueue.exe from its working folder, so the test copies the installed MixLogic bin folder into the work directory. It skips any file that already exists there so fixtures the work folder already holds are not overwritten. The test then starts MixLogic under Mono and uses TALVITOR.BraviTra.Ws.JobHelper against the server's Url to poll GetJobsList. The loop stops once a job shows up or MixLogic exits, and gives up after 600 tries at 100 ms each. After that, a single job whose Id is the mix id must be listed.

The brand check relies on ScaleQueue's window title being the first registered brand, which is the product line of brand 023, "FormulaExpress GP". I'll confirm that by reading /proc/<pid>/cmdline for MixLogic's children. To find those children, a small Children helper walks the numeric /proc entries, splits each stat file after the closing parenthesis of the command name, and compares the parent pid field. It swallows IOException, because processes can vanish while the scan runs. All of this is Linux-only, which fits how these tests already run MixLogic under Mono.

Cleanup matters because ScaleQueue outlives a killed parent. The finally block kills the children first, then MixLogic if it is still running, and then waits for it to exit, all before the server is disposed. I should still check whether Process.GetProcessById can throw when a child has already exited, since that would fail the test during teardown.